In the AmazonSDKWrapper class, two small helpers each put their result in a local variable and then return it on the next line. The variable adds nothing and makes the code noisier to read. The helpers should return the value directly, and nothing callers see should change.

The static helper convertS3ObjectToKeyString puts s3Obj.Key into a local string s and returns it. The metadata helper builds a request from bucket and key, calls GetS3Client(bucketRegion).GetObjectMetadata, keeps the response in sourceObjMetadataResponse, and returns that. Neither local is logged, checked or reused, so each is pure ceremony. I am folding each expression into its return statement. I am leaving the request object as a named variable, because its initializer is long enough that naming it still helps readability.

Behaviour should not change. Evaluation order is the same, and a null s3Obj still throws at the Key access. Exceptions from GetObjectMetadata still propagate untouched. Return types and signatures stay the same, so no callers need editing. No new test is needed, though any existing tests covering key conversion and metadata retrieval should still pass as before.